When a bounding box covers no grid node, GridHeader.SubIntHeader returns IBoundingBox.Null instead of an index range. Every caller then has to test for that sentinel before it loops over columns and rows. Otherwise it risks using the sentinel's fields as node indices. I want SubIntHeader to always return an ordinary Left..Right, Bottom..Top range, clamped to the grid, with an empty result shown by a non-positive NumColumns or NumRows. Callers can then iterate zero times with no extra branch. A grid with zero spacing along an axis should also report its full node range when the box contains that coordinate.

At present RangoDeNodos works out the first and last node indices on one axis and returns a Boolean. SubIntHeader turns a False on either axis into IBoundingBox.Null. The indices themselves are clamped on one side only: k1 is raised to at least 1 and k2 lowered to at most n, so a box wholly past the grid can give a k1 far beyond n or a k2 well below 1. When the spacing d is 0, both indices are set to 1 whatever n is. The function reports success only if n >= 1 and lo falls in [a, b].

I drop the sentinel and make RangoDeNodos a Sub that always writes k1 and k2. On the normal path I clamp k1 into 1..n+1 and k2 into 0..n. The indices stay near the grid, and a miss still gives k1 > k2 on that axis. For d = 0, k1 is 1, and k2 is n when lo lies within [a, b] and 0 otherwise. That covers the whole column, and a grid with n = 0 still comes out empty. Clamping only the Boolean's inputs and keeping the Null return would leave callers with the same special case, which is what I want to remove. The doc comment must now describe emptiness as Left > Right or Bottom > Top. Clamping does not force the count to exactly zero, so it says "not positive" and not "zero".

Callers of SubIntHeader that compare against IBoundingBox.Null still need a look. They probably become plain loops over an empty range, but any that used the sentinel to skip work or report an error must now check NumColumns or NumRows instead.

In the Surfer 7 section search, the tag.Length < 4 throw sits after br.ReadInt32. At end of stream, ReadInt32 already raises EndOfStreamException, so the check practically never fires, and I remove it. The custom message naming the missing section is lost.

A test should pin down several cases: a box inside the grid, a box partly off each edge, a box entirely left, right, below and above the grid, and a box with non-positive counts and indices within 0..n+1. For d = 0, it should check both a box that contains lo and one that does not.